Some local variable names in the shared components are unclear. The screen-width result in OpenModal is called "test", and the card list loaded for a deck is called "mainCards" even though it feeds both main and side deck. Rename them so the code reads correctly, with no change in behaviour.

In OpenModal, the result of the "GetScreenWidth" JS call lands in a variable named test. It is then compared against 768 to decide whether to set currentCard and open the dialog, so the name hides what the value means. In the loading method, mainCards holds everything returned by GetListCardByDeckId. That list is passed through GetDeckCard with both Deck.CardIDList and Deck.SideDeckCardIDList, so "main" misleads.

The fix is to rename them to screenWidth and cards. The comparison, the IsLoadding toggling and the StateHasChanged call stay the same. A neighbouring component has a similar problem: a vague defaulted item sits next to defaultItem, and a screenSize temporary only feeds Screen. It should get the same cleanup so both files read alike. Since this is purely naming, no new test is needed. Existing behaviour, such as the modal opening only below 768 pixels, should simply still pass.